The ASCII STL surface export writes each facet's three vertices in an order that winds the opposite way to the facet normal written just above them. Viewers and downstream tools that infer facing from vertex order then see the surface as inside-out. The export should write vertices so that their right-hand winding agrees with each facet's stated normal, and a test should hold that.

The STL writer emits, for each face, a "facet normal" line computed from the quadrilateral. It then writes TopLeft, TopRight and BottomRight as the outer loop. By the right-hand rule that order turns against the normal, so the winding and the explicit normal disagree. Tools that trust winding over the normal line, which is common, flip the faces. The smallest fix is to swap TopRight and BottomRight so the loop runs TopLeft, BottomRight, TopRight. I could negate the normal instead, but the normal is probably right for the mesh's outward direction, and other exports may rely on it. Reordering the vertices keeps the normal and only corrects the triangle's orientation.

The existing test only counts 112 "facet normal" lines, so it would not catch this. I'll extend it in the whole-viewport STL check. For every facet line, I parse the normal and the three vertex lines that follow after "outer loop". Then I take (b−a)×(c−a) with GeneralVector and assert that its dot product with the normal is positive, using the facet line as the failure message. The parsing skips two tokens on facet lines and one on vertex lines. It uses double.Parse, which is probably fine for the culture the tests run under, but that is worth keeping in mind.